The registry helpers in BgdDown leave RegistryKey handles open after deleting or reading a value. The existence check also creates the subkey as a side effect when it is missing. Keys should be released promptly, and checking for a value should never modify the registry.

Right now the delete helper opens the subkey writable with OpenSubKey(subkey, true), calls DeleteValue, and never disposes the key. The read path near the end gets regKey, returns GetValue("value").ToSafeString(), and doesn't release it either. The handles stay open until finalization. IsRegistryExist is worse. It calls root.CreateSubKey(subkey), so asking whether a value exists can create an empty key, and CreateSubKey needs write access just to answer a read question.

I'll wrap the existing null-guarded bodies in using blocks rather than adding try/finally, because that keeps the early-null returns intact. For IsRegistryExist I'll switch to a read-only OpenSubKey. The existing key != null check already covers a missing subkey, so the result stays null. The rest of that method's body still needs a look to confirm it disposes the key. DeleteValue without the throwOnMissing flag still throws when the value is absent, and I'm not changing that here. A test should assert that checking a missing subkey returns false and leaves no subkey behind.